The app's identity token requests (password login and refresh) always go to one hard-coded production token endpoint, and the API base and blob storage account are fixed too. That makes it impossible to point the app at a local or alternate server for development or testing. We want one configurable server base that, when set, serves both the API and the token endpoint. When unset, the current addresses should be kept.

In this repository both the refresh-token path (RequestRefreshTokenAsync) and the login path (RequestPasswordTokenAsync) build their request with the same literal token endpoint address. Nothing in the app config can redirect them. Alongside this, AppConfig is getting a static ServerBase (empty by default) that GetApiBase already uses to return ServerBase plus "/api". A static StorageConnectionString is also coming for the blob storage repository. If I redirected only the API, login and refresh would still reach the production identity server, and the tokens would not match the test server. So the identity calls have to follow the same setting.

I'm adding a private computed TokenAddress property. It returns the existing literal when ServerBase is null or empty, and otherwise ServerBase plus "/connect/token". I'm making it a computed property rather than reading the value once in the constructor, because ServerBase is settable at runtime and each request should see its current value. I'm not reusing the AUTHORITY or REFRESH_ENDPOINT constants, because they point at a different host from the literal this code calls today. Switching to them would change default behaviour. The edge case is a trailing slash on ServerBase, which would produce a double slash in the address. The example in the doc comment has no trailing slash, and I'm not normalising it. A test should check that with ServerBase empty both requests use the old address. It should also check that with ServerBase set, both use ServerBase plus "/connect/token" and the API base is ServerBase plus "/api".